The PvP duel view still uses outdated names. Its exchange button opens the conversion shop with the old store type C004. Its lingbao-group update handler compares against the old LingBaoGroupEvent.GetInfo code. Both should use the project's renamed constants, so the view compiles and keeps opening the right shop and refreshing trump info.

Right now the "longhu/btn_go" handler calls MallShopView.OpenView with OpenType.Conversion and StoreShopConst.StoreType.C004. UpdateLingBaoGroup calls ShowTrumpInfo only when the event code equals LingBaoGroupEvent.GetInfo. Other views are moving their shop types to the SHOPTYPE_ names, for example SHOPTYPE_LIVENESS and SHOPTYPE_WANGXIANTAI. Guide and money enums are being renamed too. So the old identifiers here probably no longer exist, or no longer mean what they did.

For the duel shop I use StoreType.SHOPTYPE_PVPDUEL, the type that matches this mode, rather than keeping a generic code. For the handler I compare code with the TRUMP_GROUP_TYPE.DianFengDuiJue value. That ties the refresh to the peak-duel group instead of a generic "get info" event. I still need to check that whoever raises this event passes that group value, or the trump info will never refresh. A test should pin down two things: the button opens the PvP duel shop, and the handler shows trump info only for that code.